The ArticleAtConnectionType enum has confusing member names. In the cable connection-selection backend, extension cable slots are called ExtensionCable1/2/3 and the adapter slot is called Adapter. Elsewhere in the code the power path refers to the same slots through connector-length names. The code that builds length infos and looks up minimum lengths no longer matches the names the enum now uses, so it needs to follow the current names: AdapterCable, FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable. The mapping must stay the same. Each slot must still resolve to the same article and the same minimum length.

In this common connection-selection class, GetLengthInfos builds a ConnectionLengthInfos from the basic cable, the adapter cable and three extension cables. Each extension info comes from GetLengthInfo4ExtensionCable, called with ArticleAtConnectionType.ExtensionCable1, 2 and 3. GetLengthInfo4AdapterCable looks up the adapter article in CableSelection.CableArticles by ArticleAtConnectionType.Adapter and asks GetMinimumLength4CableType for that same value. GetMinimumLength4CableType switches on the type and returns the matching minimum length from CableSelection. The mappings are: BasicCable to BasicCableMinimumLength, Adapter to AdapterCableMinimumLength, and ExtensionCable1/2/3 to ExtensionCableOne/Two/ThreeMinimumLength. Any other type throws InvalidOperationException.

The enum members now go by AdapterCable, FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable. The plug-in types and the power selection code already use those names, so this file has to follow. What matters is that the rename stays strictly one-to-one. FirstExtensionCable must still map to ExtensionCableOneMinimumLength, Second to Two and Third to Three. The adapter lookup and the adapter minimum length must both use AdapterCable. If they used different members, an adapter article would be found while its length lookup hit the default branch and threw. BasicCable keeps its name and its branch. I am only renaming references here, not changing how segmentation or HasAdapterCable gates the article number.

One edge case is the default branch of the switch. Any member that is not one of the five handled cases still throws, so the switch must keep full coverage of the five cable slots. Another is persisted data. If enum values are stored by name in the cable containers, old projects may hold the old names. That needs a look in the RestoreEnum and persistence code before I assume compatibility. Other users of the old member names across the solution must also be updated, or the build will fail. That probably includes tests and the signal and temperature backends.

A test should cover each extension slot and the adapter slot. It should build a CableSelection with distinct minimum lengths and check that each slot returns its own value. It should check that the adapter article number is found by AdapterCable with hyphens removed when the segmentation has an adapter cable. It should also check that an unrelated type still throws InvalidOperationException.